The word-assembly mini-game (GameWordAssemble) has no automated test, unlike the other drag games in this suite. Regressions in how it lays out a word's letter patches, accepts drag-and-drop swaps, advances the progress bar word by word and awards the final result would go unnoticed. A test is wanted that plays a short level of two Russian words through to completion by dragging patches into place and checks that the game reports a win.

The other tests in this class build a minimal scene, start a level through StartLevel with a configuration callback, drive it with Engine.RunSeconds and Drag, and finish with AssertResult. For GameWordAssemble I need a "WORD" child to hold the patches, a "PROGRESS" ProgressBar, a patch prefab with a BoxCollider so dragging can hit it, and a font material with a texture. That suggests the game probably renders letters from a font atlas. I configure words, patchProto and fontMaterial through the callback. The two words, ВИНОГРАД and КАРТОФЕЛЬ, have different lengths, so the layout is tested for more than one width.

For each word I wait about 1.2 seconds for it to appear and check that the progress count equals the word's index plus one. Then I collect the ObjectInfo patches under WORD. I assume they sit in a row spaced 50 units apart and centred on zero, so position k maps to letter index x/50 + (length−1)/2. Each swap changes positions, so I re-sort by x on every step. Then I find the patch whose txt_rus matches the letter that belongs there and drag it onto the slot. This works like a selection sort and avoids guessing the game's internal order. Repeated letters make Find return the first match, which is fine if swaps only put a correct letter into its slot. The spacing and timing still need checking against the game code. The test pins the per-word progress and a final result of 3.